When Databricks notebooks are converted to Jupyter, the string SQL cell replacer hands the parsed ANSI SQL unit straight into the Jupyter element. The Jupyter side should carry only the SQL text as written, so the two ASTs don't depend on each other.

Today `DbxStringSqlElementReplacer` takes `node.Unit`, types it as `ISqlUnit` from the Miberia ANSI SQL AST, and passes it to `Jupyter.StringSqlElement`. The comment says this typing exists so the Jupyter factory gets the interface it expects. That ties the Jupyter AST to the parsed SQL tree, even though the output element only needs to reproduce the cell's SQL. Sibling replacers are moving the same way. The magic SQL replacer now wraps `node.Command.Unit.Text` in `Jupyter.Text`, and the general magic replacer uses `Jupyter.Text` instead of `MagicExpression`. So the factory probably now takes a text node.

I'll build `Jupyter.Text(node.Unit.Text)` and drop the `Miberia.AnsiSql.AST` using, since nothing else here seems to need it. That is worth confirming. A SQL string with odd whitespace or comments should come through intact, because `Text` presumably holds the source text verbatim. A test should check that a Databricks SQL string cell converts to a Jupyter string SQL element whose text equals the source exactly.